The cluster configuration file is always downloaded from the host inside the configured URL. It is wanted that operators can send that download to a different host, such as a mirror or internal proxy, through an environment setting, without altering the cluster definition.

Right now the code picks the config URL from the verified associate cluster, or from CenovkaCluster.Default when the cluster is null. It fetches that URL with httpClient.GetStringAsync, blocking on .Result, and deserializes the JSON into CenovkaClusterConfiguration. The only way to change where the file comes from is to change the cluster's ConfigFileUrl. That ties deployments that need another host to the cluster data. The existing comment notes the default fallback is never reached because the lookup throws. I leave that as it is.

I will add an override read from CENOVKA_CLUSTER_CONFIG_HOST. When it is empty or unset, the URL stays exactly as it is. When it is set, I keep the AbsolutePath of the original URL and resolve it against the new host. I resolve rather than rewrite the whole URL, so one setting works for every cluster. The query string of the original URL is dropped, since only AbsolutePath is carried over. Because the path starts with a slash, any path prefix in the host value is replaced too. A malformed host value will make new Uri throw. Tests should cover three cases: unset, host set, and a path preserved on a different host.